Voiding an installment's late fee does not really make it go away. The voided fee is marked with the same state as disabled records, so the late-fee dialog, the balances and the per-installment "cargado" amount still treat it inconsistently. A voided mora should have a state of its own and should never count as owed, charged or pending anywhere it is shown.

Right now anularMora sets the moras to estados.Inhabilitado. In this form, the query that lists overdue cuotas sums each cuota's moras into "cargado" with m.Estado <> @p2. @p2 is estados.Inhabilitado, and cuotas in that state are also excluded. Overloading Inhabilitado for a voided fee blurs two meanings, and the mora list labels only Inhabilitado as "Anulada". I am giving voided moras their own enum value, Anulado = 5. anularMora writes it, and the mora list shows "Anulada" for anything that is neither Cancelado nor Adelantada. Here, the cargado subquery has to skip both Inhabilitado and the new state, so it becomes NOT IN (@p2, @p6) and estados.Anulado is passed as the seventh parameter. I'm keeping Inhabilitado in the exclusion because existing rows already carry it.

The other queries that sum moras by state probably need the same review. calcularSaldo is also being changed so that Descuento is subtracted from paid amounts. There is also a fix for the Cobrado column, which was written before the fee abono was added. Tests should pin three things. A voided mora leaves installment 1's mora cell, the summary's Moras and lblAtrassadoMoras at zero. A partially forgiven fee collects only the remainder. An abono to a fee shows in its cuota's Cobrado.